Some local variables in the OwlLocalization class have unclear names. In ReadTextAsset the parsed JSON is called `obj`, and the lookup code calls the per-label translation dictionary `dd`. This makes the localization logic harder to read and maintain. The names should say what the values hold, and behaviour must stay exactly the same.

ReadTextAsset parses the asset with JSONValue.Parse into a local named `obj`, then iterates `obj.Obj` over label entries. Further down, in the code that applies text to objects, `obj` is also the loop item whose GetStringId and SetStandardText are called. So the same name means two unrelated things in one class. In that loop and in the label-lookup method that returns a string, the inner dictionary from `_strings[label]` is called `dd`. It maps a language to the translated text, and the name says nothing about that.

I'll rename the parsed value to `json` and both `dd` locals to `translations`. I'm leaving the loop variable `obj` in the apply loop alone, because it is a real object with methods, and the JSON rename already removes the clash. Each rename stays inside its own method. No signatures, fields or the ContainsKey/indexer logic change, and the empty-string fallback stays. The ContainsKey-then-index pattern could be swapped for TryGetValue, but that would be a behavioural-looking change, so I'm holding it back to keep this purely a rename. Existing tests, if any, only need to keep passing.